A new child data table (wj1_9xx) under another table gets the parent-link column rqsj_p but not bmc_p. Every caller, tests included, has to add bmc_p by hand before child records can be linked to their parent table. Newly created child tables should come with bmc_p, just as they come with rqsj_p.

Today the Excel-import test Job25_ExcelSheetOfScoresBecomesChildRecords builds score table 903 from DataBase.Wj1CreateStr(Nothing, "903"). It then runs a separate "ALTER TABLE wj1_903 ADD bmc_p nvarchar(3)" before adding WJ1_C01 and WJ1_I02. That extra statement exists only because the creation script leaves bmc_p out. Tables created through the UI therefore probably lack it as well, while rqsj_p is already there. I want to fix this where the table is created rather than have each caller patch it, so the column is probably added to the script Wj1CreateStr produces. I still need to check that the UI save path uses that same script.

Once creation adds the column, the manual ALTER in Job25 would try to add bmc_p a second time. ChangeTable would then probably return an error instead of "", so that statement has to go while the two field ALTERs stay. I also still need to check other callers and existing tables that add bmc_p themselves. In Issue14Tests, after saving table 901 through the child-table form, a test should check that wj1_901 has bmc_p next to rqsj_p.